The test that checks implemented plan entries does too much. Besides confirming that an implemented entry shows up in the implementation listing with its implementation, it seeds an extra company, runs two Excel exports to temp files, and reads cells back with NPOI. That makes a listing test depend on export behaviour, file system access and spreadsheet layout, so it can fail for reasons unrelated to what its name promises. The test should check only the listing and carry a name that says so.

Right now the test `ImplementedEntriesAreListedAndExported` adds a `Company` "PMX" named "Export Unit" through the common BLL. It publishes an entry for PMX, sets `YearInfo` to 2029 and updates it, then asserts that `DetailAllInfo.GetImpList` returns a single row whose `ImpId` and `ClassName` match the implementation. After that it builds `ExportPlanMonth` and `ExportCompany` with temp `.xlsx` paths, runs `BeginWorkSynchronization` on both, and opens the workbooks to check row 1, cell 1 of the first sheet. It expects "Published" in one and "Export Unit" in the other. The problem is the coupling: the listing check is buried in a test that also covers two exporters, their filter strings ("所有", "-1", "0"), sort fields and the exact cell positions in the output.

I'm trimming the test down to the listing assertion and renaming it `ImplementedEntriesAreListedWithTheirImplementation`. I could split it into a listing test and a separate export test, but export coverage belongs with the exporters, not with the implementation list. The `Company.Add` call only existed to give the company-export sheet its "Export Unit" name. Once that check goes, the seeding goes too. The listing still filters by `CompanyID: "PMX"` through `PublishedAndAdded("PMX")`, so it should probably not need a registered company row, but I should confirm that `GetImpList` doesn't join on the company table.

The temp files were never deleted, so removing the export steps also stops the test leaving files behind. The `Path`, `Guid`, `File` and NPOI references may no longer be needed in this file, and I should check whether other tests still use them before tidying the usings. What the test needs to pin down is exactly one listed row for 2029/PMX, carrying the implementation's `ImpId` and the class name "Published".